On the output configuration settings view, the invert checkbox for the sixteenth (last) function is never saved. Whatever the user ticks there is dropped when the configuration is built. Every function's invert state, including the last one, should be kept.

The loop that builds the result goes over all the function slots. For each one it reads the output action from the label's Tag. When index is 15 it skips the rest of the body, because there are only fifteen operators, one between each pair of functions. The trouble is that the read of Nots[index].Checked also sits after that skip. So the last function's invert state is never copied into result.Nots, even though a Nots checkbox exists for that slot. The invert flag belongs to the function, not to the operator, so the skip was wrongly applied to it.

The fix is to move the Nots assignment up beside the OutputActions assignment, before the index-15 check, and reword the comment so it only mentions the missing operator. I still need to confirm that result.Nots and the Nots control array have sixteen entries; if either holds only fifteen, index 15 would go out of range. A test should tick only the last invert box and check that Nots[15] comes back true, and that OperationCodes still has no entry written for index 15.